Calling RemoveArgs on dotnet command settings such as DotNetNuGetTrustAuthor, DotNetNew or DotNetNewInstall does more than remove the requested arguments: any argument that appears more than once in the remaining list is collapsed to a single occurrence. Command lines often repeat tokens legitimately, such as a flag given twice with different values, so the resulting command line can silently change meaning. RemoveArgs should remove only what was asked for and leave every other argument, including repeats, in its original order.

Today both RemoveArgs overloads for DotNetNuGetTrustAuthor build the new argument list with LINQ's Except against the current Args, or against an empty list if Args is null. Except is a set difference, so it yields distinct elements only. Removing "--foo" from "-s a -s b --foo" therefore also drops the second "-s", and the rebuilt record passes a different command to dotnet. All the other fields (Vars, Name, Package, AllowUntrustedRoot, ConfigFile, Verbosity and the rest) are copied through unchanged, so the argument list is the only thing going wrong. The same generated pattern appears in the other command types, including the NuGet trust certificate, source and remove commands and the new, new-install and new-details commands, so they all need the same treatment.

I'll replace Except with a Without extension that filters out the given items while keeping the order and multiplicity of everything else. I need to check that it exists and is visible in HostApi, or add it. Writing an inline Where with Contains at every call site would scatter the logic, so one helper is better. I still need to decide whether Without removes every occurrence of a requested argument or only one. It should probably remove all of them, since that matches Except for the removed items. Except throws when its second argument is null. The overload without an explicit null check on Args should keep failing clearly, so I need to confirm how Without treats null. Tests should pin down that unrelated duplicate arguments survive RemoveArgs in order, and that removed arguments are gone.